The seals-list row controller is currently a bare stub that only has an IsEditMode flag. It isn't a real UI model controller, so it can't be bound to a seal row or created through the factory the way other rows' controllers are. Seal rows need a working controller like those other rows so the seals list can actually edit them.

Right now SealsUiModelController is a plain class whose only member is an auto-property, IsEditMode. It has no link to a factory or to a data row, so nothing meaningful can be done with a seal through it. DtarDetailUiModelController and MsStorageDocumentsUiModelController are stubs of the same kind. I'm turning each of them into a MuitineUiModelController over its row type, so for this file that's MuitineUiModelController<SealInfo>. I'm removing the local IsEditMode because the edit forms set IsEditMode on their controllers, and the base class probably provides it. I still need to confirm that.

I'm adding a parameterless constructor and one that takes a Factory and an IOrmDataRow. The seals version passes the row as SealInfo, so a row of some other type reaches the base as null instead of throwing. I should check how the base handles a null row. A test should pin down that a SealInfo row ends up bound to the controller and that IsEditMode can be set and read back.